The "Battle Robotics" achievement, for beating Miniboss Rush on Hard with Parasite, shows the wrong icon. It points at the Shiba boss-rush image instead of the Parasite miniboss-rush one. Every other entry in that block uses the character and mode it is named for, including its Very Hard sibling "Brawler Robotics". Players looking at the achievement list see a Shiba picture on a Parasite achievement. The Parasite Hard entry should show the matching Parasite Miniboss Rush Hard image.

The achievement table registers each entry with a title, a description, a null, an image key string and a predicate that reads the save flag. For ACHIEVEMENT_80_MINIBOSS_RUSH_HARD_PARASITE the key is "achShibaBossRushHard". That breaks the pattern around it. The neighbours use keys like "achChampMiniBossRushHard", "achParasiteMiniBossRushVeryHard" and "achShibaMiniBossRushHard", which all follow the form ach + character + MiniBossRush + difficulty. This key names the wrong character and also drops the "Mini". It looks like a copy-paste slip, and the fix is to give it the key the naming convention implies, "achParasiteMiniBossRushHard".

I'm only changing the image key. The title, the description and the save-data predicate are already correct, and leaving them as they are means no unlock state or save compatibility is touched. I won't rename or reorder anything else.

The part I can't settle from this table alone is whether an image asset named "achParasiteMiniBossRushHard" actually exists. The Very Hard variant uses "achParasiteMiniBossRushVeryHard", so a Hard counterpart probably exists, but I need to check the content or atlas loading. A missing key might cause a blank icon or an exception, depending on how the lookup handles it. I also want to check whether "achShibaBossRushHard" is used by a real Shiba boss-rush achievement elsewhere, since that would explain where the wrong key came from. A useful test would go over all registered achievements and confirm every image key resolves to a loaded asset. It could also check that no two achievements share a key, which would have caught this duplicate-style mistake.